The alert dispatch code has grown noisy. Inside the fire-and-forget email and webhook tasks it copies the hook, the alert kind, the monitor name and the hook name into locals that add nothing, and it spells out the full namespace for the UTF-8 encoding. I want this tidied so the code reads plainly. Every enabled hook must still get each alert, and the log lines must keep their current wording. Nothing users see should change.

Today the dispatch method starts one task for email when e.M.Email is set. When e.M.Webhook is set, it starts one task per enabled hook from db.LoadSettings().Hooks. Each lambda copies e.Kind and e.M.Name, and the webhook lambda also the hook's name, into locals before awaiting, and the webhook loop also copies h into hook. That last copy would only matter if foreach shared one loop variable across iterations. Modern C# gives each iteration its own h, so capturing h directly still hands every task its own hook. I can use h, e.Kind, e.M.Name and h.Name directly in the log strings without changing which hook gets which call. In the mail builder I shorten System.Text.Encoding.UTF8 to Encoding.UTF8. I still need to check that System.Text is imported, or the file won't compile.

One subtle difference is that the kind and name are now read after the await, not before it. That only matters if the alert object or its monitor can change while the send is in flight. I believe they are treated as fixed once raised, but I should confirm that before relying on it. The log text, the "sent" fallback and the enabled-hook filter stay exactly as they are. A test should pin down that with two or more enabled hooks, each one receives the alert once, and that each log line names the right hook, kind and monitor.